In the ruby store screen, buttons that carry both a UIButton and a UIImageButton component get their scale and position adjusted twice. That leaves them oversized and out of place compared with other buttons. Each button should be rescaled exactly once, so the layout stays consistent.

The scaling routine walks the UIButton components under m_RootObj and multiplies each transform's localScale by m_ScaleXX and m_ScaleYY. It also recomputes the position. It then walks every UIImageButton under the same root and does the same thing. A GameObject with both components shows up in both loops, so its transform is scaled twice, and the existing comment even states this. That double application is the bug. The fix is to skip, in the second loop, any UIImageButton whose GameObject also has a UIButton, since the first loop has already handled it. I would then update the comment to match.

I could instead collect the transforms into a set and scale each one once. Skipping inside the existing loop is smaller and keeps the two passes as they are. Image-only buttons still get scaled in the second pass. One thing to check is that GetComponent looks only at the same GameObject, not at parents or children, which is the intended test here. A test should confirm that a dual-component button ends with its scale multiplied once, and that an image-only button is still scaled.